When a HUD configuration button's stored parameter value differs from the value it shows, publishing the mismatch marker permanently overwrites the button's own value with "-1". The button should publish "-1" for that event but keep its real value afterward.

Right now, when `_storeParams.GetParameter(currentParameter.key)` does not equal `currentParameterValue.Value`, the code sets `currentParameterValue.Value` to "-1" and publishes that same object through `eventHUB.Publish<ConfigurationParamValue>`. It never restores the value, so the button's current value object is left holding "-1". Later comparisons against the stored parameter, and anything that reads the button's value, then see "-1" and not the real option. The fix is to remember the previous value, set "-1" only for the publish, and put the old value back right after. That keeps the subscribers' view and the existing code path the same. A fresh copy of the value object would avoid mutation altogether, but it would change the object identity that subscribers receive, so I avoid it.

There is one edge case. If a subscriber keeps a reference to the published object and reads `Value` later, it will now see the restored value, not "-1". I should probably check the `ConfigurationParamValue` handlers for that. A test should cover a button with a mismatched stored value. It should check that the published value is "-1", that `currentParameterValue.Value` is unchanged after the call, and that the matching-value path still publishes the unchanged object.